The extension form tests still get each form by reading its non-public static Instance property through reflection. The start class's accessors are now in the build, so add-ins reach these forms as InventoryCostingPerSite.Forms.NorvenorCostingSetup and the like. The tests should use that same public path. Today a broken or missing accessor would pass unnoticed, because the tests go around it. The tests should exercise exactly what an add-in calls, and the reflection stopgap should go away now that it has no purpose.

Right now ExtensionFormTests has a private helper, Form<T>(). It looks up the static "Instance" property on T with non-public binding flags and casts what it gets back. Its comment says it stands for InventoryCostingPerSite.Forms.<Name> until the start's accessor files come into the build. Every test in the file gets its form this way: the costing setup form, the install progress form, and the costing location setup form whose scrolling window the line-fill test hooks. The file imports System.Reflection only for this helper.

That condition has now been met. The other test files and the sample program already use InventoryCostingPerSite.Tables, .Forms, .Procedures, .Functions and .Globals through Microsoft.Dexterity.Applications. Keeping the reflection path here is now a liability. It checks that Instance exists, but not that the public getter returns it. It would also stop working if someone renamed Instance in a way the accessor handles. So I want each Form<X>() call replaced with the matching InventoryCostingPerSite.Forms property. Then I can delete the helper and swap the System.Reflection import for Microsoft.Dexterity.Applications. I keep the dictionary namespace import, because the tests still name the form and scrolling-window types.

The dispose test is the one that depends most on how the getter behaves. It takes the install progress form, sets LocalCompany to 31, and disposes it. It then expects the getter to hand back a different object whose LocalCompany reads 0. After setting 32 on the second proxy and disposing the first one again, it expects the getter to return the same second object with 32 still there. With the accessor in place, I probably need to read the property fresh each time rather than cache it in a local. Otherwise the NotSame and Same checks prove nothing. Writing the property out at each point does that, assuming the getter returns the form's Instance as the old comment says. That is worth a look in the accessor file.

The line-fill test chains deeper. It goes Forms.NorvenorCostingLocationSetup, then its NorvenorCostingLocationSetup window, then the scroll, and compares that with the host's scrolling window, found by name through DictionaryRoot 7817. Only the way to the form changes. The handler wiring and the finally block that unhooks LineFillBeforeOriginal stay the same.

I also plan to drop FormTableBufferIsNotTheGlobalOne. It checks that a form's table buffer is separate from the global one by writing to NorvenorCostingSetpLocnTable._Instance directly. That is a way in that the start class doesn't give an add-in. TableTests now checks the same property through public paths, comparing InventoryCostingPerSite.Tables.NorvenorSetup with InventoryCostingPerSite.Forms.NorvenorUpdateCheck.Tables.NorvenorSetup. So this test probably adds nothing but a dependency on _Instance. If I want coverage for the location-setup form's own table specifically, I could rewrite it against InventoryCostingPerSite.Tables instead. Since TableTests already covers the concept, removing it is the simpler choice.

After this, the tests should pin down three things. Each Forms property returns a usable wrapper of the expected type. Disposing a form makes the next read give a fresh proxy, and a stale second Dispose leaves the current proxy and its values alone. Handlers attached through the public path fire when the host acts. None of these should touch reflection any more, so a regression in the accessors shows up here directly.